Long item names that mix wide characters (such as Chinese or Japanese) with ordinary text print wrongly on the receipt when they wrap across lines. Characters can be dropped or repeated at a line break, the "-" continuation mark can appear or go missing in the wrong places, and a name with many wide characters can make printing fail outright. Wrapped names, including the second name column, should continue exactly where the previous line stopped, with the continuation mark decided by what the previous line actually ended with.

When a name is too long for the 27-column name area, the wrapping code checks whether the cut falls on a space by taking s.Substring(0, 27 - num_wide), or s.Substring(0, max_narrow), which is the same value. But num_wide counts the wide characters in the whole remaining name, not in the slice being printed. If the wide characters sit later in the name, the check looks at the wrong character. If the name holds more than 27 wide characters, the length goes negative and Substring throws. The code then drops the printed part with s.Substring(start_num5 - start_num4), and the second column does the same with start_num5 - start_num6. Both rest on the "columns minus wide count equals chars" rule, which only holds if those counters exactly match the slice that was built. When they drift, text is lost or printed twice.

The slice that actually went to the line is already held in s_str, and in s2_str for the second column. That string is probably built from Util.UnicodeSubstring, so I still need to confirm it matches what is printed in every branch. Its last character is the right thing to test for a space, and its Length is exactly how many characters to remove from the front. Using it removes the column arithmetic entirely, so max_narrow is no longer needed.

Edge cases to keep in mind are an empty s_str, where Last() would throw, and a wide character that does not fit at column 27. Tests should cover an all-wide name, a name with its wide characters late in the text, and a break landing on a space. Each should check that joining the lines reproduces the name and that the "-" mark appears only where a word is split.